When the menu group is already loaded and has to be reloaded, the CMDECHO and FILEDIA handling around the unload and the later load does not fit together. Those settings can end up changed for the user rather than put back as they were. Reloading should run quietly from start to finish, and the user's original values should come back once the load is done.

In the branch where the menu group is already present, the code reads CMDECHO and FILEDIA, sets both to 0, and queues `_.cuiunload` for the alias. It then queues two `setvar` expressions that restore the saved values straight after the unload. The load that follows probably saves and zeroes the same variables again. If that second save runs after this branch has already set them to 0, it captures 0, and the final restore leaves the user with CMDECHO and FILEDIA at 0. Even if that does not happen, the values are restored between unload and load, so the load could echo or prompt with a dialog.

`SendStringToExecute` only queues the text, and the queued commands run after this method returns. So setting the variables once further down, after the if/else, still happens before the unload runs. I am dropping the save, set and restore from this branch and keeping a single save-and-zero before either command runs, with one restore after the load. I still need to check that the code below actually does that save and restore exactly once on both paths. A test should reload an already loaded group with non-zero CMDECHO and FILEDIA and confirm both keep their original values afterwards.